Some test comments begin with "ジョブ" job numbers (ジョブ2と3, ジョブ3, ジョブ4). Those numbers mean nothing to anyone reading the tests now. The comments should describe only what each test checks, so they stay clear without outside context.

The test methods SetblockCommandFromTypedValues, CommandBlockAndFlowerPotTags and ItemSelectSearchAndPick each have a Japanese comment. It starts with a job label, such as "ジョブ2と3:", "ジョブ3:" or "ジョブ4:", and then gives a short description. The label points to a numbering outside the code, probably from some earlier task breakdown. Nothing in the test file explains it, so it adds noise and may mislead. I will strip only the label prefix and keep each description word for word. That leaves the intent of each test readable.

This changes comments only. No assertions, helpers such as the Json wrapper around NBTFile.ToJson, or test behaviour change, so no new test is needed and the existing ones should pass as before. Other files outside the change probably carry similar job references. Those still need a look so the cleanup is consistent, but I won't assume what they contain.